The 商品成分 list (menu 1104) only shows items that already have components, so a newly saved 混售商品 never appears there. It should list every mixed-sale item (combine_sta A) so users can open a new one and give it its first components.

Today SelectQurey starts from t_bd_item_element and left-joins the item info, so only items with element rows are listed. Each listed row links by the component's item number. I am changing the query to start from t_bd_item_info, filter on combine_sta = 'A', and left-join the elements. That way a mixed item with no components still shows up, and its link is its own item number. The component number moves to element_no, which also becomes part of the sort key. Starting from t_bd_item_info, instead of from the element rows, is what brings in the items that have none yet.

This breaks the existing picker test. It inserts an element row for 690000000004 but never marks that item as mixed, and it clicks the 690000000001 link. With the new query, 690000000004 needs combine_sta 'A' to be listed, and its own link opens the editor. So the test sets that flag and clicks 690000000004. The row-loading test also sets the same flag. A new test should pin down the whole path: a mixed item saved without components is listed, it gets its components through its link, and it is then shown with them.